The pvp point property in UserProfileManager casts to float before clamping, both when reading the stored value and when setting it. These casts look redundant and add noise, and likely compiler or IDE warnings. Part of a wider cast cleanup, the property should read plainly while clamping exactly as it does now.

The getter reads KEY_PVP_POINT with PlayerPrefs.GetInt, then clamps pvpPoint with System.Math.Min against PVP_POINT_MAX and System.Math.Max against 0, casting pvpPoint to float each time. The setter clamps the int-cast value with Min, then casts to float again for Max before storing with SetInt. Since the result goes back into pvpPoint, its type is probably already float, or at least something the Math overloads can take as is. That would make the float casts do nothing except force an overload choice. Other files are getting the same cleanup of unneeded casts on GetComponent results and attribute strings, so I'm treating this as the same kind of tidy-up.

I'll drop only the float casts. I'll keep the (int)value cast in the setter and the (int) cast passed to SetInt, because those may change the value and the stored type. I still need to confirm the declared types of pvpPoint and PVP_POINT_MAX, so that removing the casts doesn't switch Min or Max to an overload with a different result type. A test should check that values below 0 come back as 0, values above PVP_POINT_MAX come back as PVP_POINT_MAX, and in-range values pass through unchanged. It should check this through both the getter and the setter.